After one run finishes, a second run's CSV log still carries the first run's header and tour records, so each log no longer describes only its own run. Starting with Next Round, without Run first, shows a meaningless elapsed time for the better tour. Each log should cover exactly one run, and the time shown should count from when that work started.

In backgroundWorker3_RunWorkerCompleted the header is pushed onto logRecordList and the whole list is written to a file, but the list is never emptied. A later run therefore appends to the old records, and its file has two "distance;" headers and every earlier record. Clearing the list after writing fixes this. Resetting it at the start of a run would also work, but the completion handler already owns the list. The filename pattern uses hh, a 12-hour clock, so I am switching it to HH so names stay distinct across the day. Separately, buttonNextRound_Click never sets startTime, so the time shown after a Next Round is taken from whatever startTime holds, probably its default value.

I am setting startTime in Next Round only when backgroundWorker3 is not busy. I am using the same guard in Run, so resuming after a pause keeps the original start. In the tests I want to pin two things. After a second Run, the newest log has a single header and lacks the first run's first record. After Next Round, labelInTimeValue parses to under a minute.